The change-table handlers key on bare numbers such as 11150, 11161 and 11180. Nothing ties those numbers to the broadcast item types that producers put into the table, so the code is hard to read and can drift out of step. Readers and maintainers should be able to see which item each check refers to, with the stored keys and the behaviour left exactly as they are.

In the gamma filer, UserGammaListControlCenter checks whether the change table contains 11150 and casts the stored value to an int curve ID. Zero means the whole list was rebuilt. Any other value goes to m_UserGammaListControl.UpdateUserGammaData. The number only makes sense through the comment beside it. I'll look the key up through BroadCastChangedItemType.UserGammaProperty, cast to int, because the Hashtable was filled with boxed ints. A boxed enum would not match on Contains and the check would silently fail. That cast is the edge case that matters here. I'll also reword the comment so it names the key and not the number. I am assuming UserGammaProperty equals 11150; that still needs a look.

The same cleanup applies elsewhere: 11180 in the two MLUT filer handlers becomes MLUTGROUPPROPERTY, and 11150 and 11161 in the gamma editor become UserGammaProperty and AUTOSEND. One MLUT file needs the fully qualified Sony.CamEditor.GUI.UIStudio name. A test should confirm that each enum member casts to the old numeric value. It should also check that a table keyed by plain ints still triggers the single-curve update and the full-list path.